The only battle test today plays on a hand-built map: two towers, serialized into a temporary resource root next to symlinks to the shipped views. It proves nothing about the real campaign. It never loads the shipped level file, and it never goes through the screens or taps a player actually uses. The campaign should be exercised as players meet it: home screen, PVE button, big map, level detail, battle. Towers should be played by taps, with the newbie guide, potion buffs, level AI, win and lose views and level progress checked. Tests should also not leak battle singletons into each other.

The existing dispatch test does a lot of setup. It builds its own resource root under the temp directory and symlinks every shipped resource folder into it. It serializes a two-tower Map with SockSerializer into Map/PVE_Level_001.bytes, swaps Resources.root for the run, and deletes the directory afterwards. The game has a shipped level map, Resources/Map/PVE_Level_001.json, so this fixture tests a map nobody plays. The symlink-and-swap scaffolding is also fragile: it depends on symbolic links being creatable and on restoring Resources.root in a finally block. I'll drop all of that and let the war manager load the real level. The dispatch numbers then follow the shipped map. The red tower holds 10 defenders, so the dispatch count goes from 10 to 20, and the comment about taking the tower changes to match.

Running against real game flow exposes a second problem. The battle keeps process-wide singletons in private static fields typed as their own class: TowersManager, PVEUIManager, PVEManager_StateBigMap, PVEManager_StateGameScene, FWNewbieGuideManager. One test's towers, views and states survive into the next. A restarted game process should start clean. I'll add a small helper that nulls every non-public static field whose type equals the declaring type, then clears PrefabObjectPool. Reflection over that field-type rule is better than adding reset methods to each manager. It leaves production code alone and catches however each class names its instance field. The cost is that a new singleton class must be added to the list. Both battle test classes call the helper from their constructors. The PVP tests take the same approach for TowersManager, CollidersManager and LevelManager, so the pattern fits.

For the campaign itself I'll add a second class on the GameSession base, in the same Engine collection. EnterLevel clicks the home screen's ButtonPVE, waits for the level flag on the big map, opens the level detail, presses ButtonBattle, and waits until PVEManager reports Playing and Tower1 exists. A dispatch is two taps: the player's tower, then the target.

Level one should pin down several things. A Volition buff on the known player gives his towers 10 more defense than the enemy's. The guide's general advances a line per tap on NPC_UI until the Finger demo appears, and the dispatch guide flag is still false at that point. After the first dispatch the flag turns true. Further dispatches from towers 3 and 4 win the level. Tower 2 should then be Blue, PVELevelsData records level 1 as won, the first achievement's StarLight is active, and ButtonBack returns to an active big map.

The timing is the delicate part. NPC taps need spacing, or they land before the dialog is ready, so I'll throttle them at about 1.2 seconds with a stopwatch inside the wait. Before entering the big map I also let the home screen settle for a moment.

Level six covers losing. It should show the level's AI upgrading tower 1 past TowerLevel_1 and putting Red soldiers on the field. The lose view should appear with tower 2 in Red hands and the win achievement unlit. FWPlayerPrefs should count one failure for level 6, and ButtonBack should again lead to the big map. Generous timeouts, 30 to 60 seconds, keep these real-time waits from flaking.